The invoice form no longer builds against the shared calculator type. It calls balanceCalculator.GetAccountAmount when posting journal lines and balanceCalculator.CalculateDiscountAmount when working out line tax and discount amounts. Those names do not match what the calculator type offers today. As long as these call sites are out of step, the form cannot compile, and invoice posting and line recalculation cannot run at all. The invoice form should call the calculator's current members, with the same arguments and the same numeric results as intended before. The sibling entry and document forms need the same alignment.

Right now the invoice form calls two calculator methods by descriptive names. One is GetAccountAmount, used for the first two entry types. It gets the document code, the tax combo text, the net amount, the line account, the entry type and the writer by ref. The other is CalculateDiscountAmount. It takes an amount, a rate and a tax code, both in the import tax path and in the block that copies rows into the working table. The existing comment already says the posted amount comes from balanceCalculator.uri. That suggests the calculator now exposes these operations under the short names uri and ure, though the names themselves are unclear. I still need to confirm the exact signatures on the calculator type before relying on them.

The fix is to point each call at the member that actually exists and keep every argument as it is. The other choice would be to add GetAccountAmount and CalculateDiscountAmount back onto the calculator as wrappers. But the other forms are being moved the same way: uri and ure replace GetAccountAmount and CalculateDiscountAmount there too, and urd, urf and urh replace GetPrice, CalculateCommission, GetCostPrice, ClearImportLinks and AppendReversal. Wrappers would leave two sets of names to keep in sync. The main risk is overloading. ure apparently exists with three shapes: (string, string, out string), (documentCode, referenceId, ref writer), and the (decimal, decimal, string) form I want. urd and urf are overloaded as well. So I have to check that each call resolves to the intended overload by argument types. This matters most where a ToDecimal or ToText conversion decides the match.

Besides the lines in this file, the rest of InvoiceForm, EntryEditForm and DocumentEditForm6 have to move too, along with any other forms still using the old names. A test should first pin down that everything compiles. It should also check that a posted line is still written only for a positive computed amount, and that the tax and discount column values for a row match what the calculator returned before.